The vCenter LCM depot services binding does not build. `VcenterLcmDepotServicesApi` declares that it implements `IVcenterLcmDepotServicesApi`, `IVcenterLcmDepotServicesApiSync` and `IVcenterLcmDepotServicesApiAsync`, but those interfaces are not declared anywhere. Consumers expect to depend on these interfaces so they can inject or mock the depot services client, as they do for the other API clients. Those interfaces should exist. They should cover getting the services info, getting a single service's spec by type, and setting services, in both sync and async forms, with and without HTTP info.

The class `VcenterLcmDepotServicesApi` is declared as implementing `IDisposable`, `IVcenterLcmDepotServicesApi`, `IVcenterLcmDepotServicesApiSync`, `IApiAccessor` and `IVcenterLcmDepotServicesApiAsync`. Nothing in this file defines the three depot-services interfaces. Unless they live somewhere else, which I still need to check, the compiler cannot resolve them and the project fails. The same gap appears in several sibling API files: the ESX settings host software spec metadata, the supervisor workload storage policies and the UMDS depots. So this looks like a systematic omission across the bindings, not a one-off.

One option is to drop the interface names from the class declaration so it compiles. I'm not doing that. Callers that register the client behind an interface, or that mock it in tests, would lose that seam. It would also make this client inconsistent with every other API client that exposes the Sync/Async/combined trio. The better fix is to declare the interfaces right above the class, in the same namespace and with the same shape the other files use.

The sync interface extends `IApiAccessor` and lists six members:
- `VcenterLcmDepotServicesGet` returns `VcenterLcmDepotServicesInfo`.
- `VcenterLcmDepotServicesGetServiceSpec(string serviceType)` returns `VcenterLcmDepotServicesService`.
- `VcenterLcmDepotServicesSet` takes a `VcenterLcmDepotServicesSetSpec` and returns void.
- Each of these has a `WithHttpInfo` variant returning `ApiResponse<T>`, with `ApiResponse<object>` for the void set.

The async interface mirrors these with `Async` suffixes. Each member takes a trailing `CancellationToken` defaulting to `default(global::System.Threading.CancellationToken)`. The async set returns a plain `Task`, and its `WithHttpInfo` counterpart returns `Task<ApiResponse<object>>`. The combined `IVcenterLcmDepotServicesApi` inherits both plus `IApiAccessor` and adds nothing of its own. I'll carry over the deprecation wording for vCenter ESX Agent Manager in the doc comments, so IntelliSense warns users who reach for these calls.

The main risk is signature drift. Every interface member has to match a public method on the class exactly: parameter types, parameter names, return types and the optional cancellation token. If one doesn't, the class fails with "does not implement interface member" errors instead of the missing-type error. I need to compare each declaration against the class body, especially the void `Set` versus the `object`-typed response on its `WithHttpInfo` form.

Some return types are written unqualified, like `VcenterLcmDepotServicesInfo` and `VcenterLcmDepotServicesService`, while others are fully qualified under `EvteTo.Bindings.vSphere.Model`. The unqualified ones only resolve if the file already imports the model namespace, so I should confirm that at the top. Fully qualifying every type would also work, but I'd rather match the style already used in the class.

Beyond this file, the other API files with the same omission need the equivalent interfaces, or the project still won't build. I also want to search the codebase in case any of these interface names is declared elsewhere, so I don't create a duplicate definition.

For verification, the first check is that the solution compiles. A small test should then assert via reflection that `VcenterLcmDepotServicesApi` is assignable to each of the three interfaces. It should also check that the async methods on the interface accept a cancellation token. A mock-based test, with a fake of `IVcenterLcmDepotServicesApi` returning a canned `VcenterLcmDepotServicesInfo`, would confirm the interface is usable as a seam.